Listeners on the notifying control collection hear about a first-control change twice when they should hear once. This happens for AddRange, Clear and RemoveByKey. Each real change of the first control should be reported exactly once, so handlers don't react to the same change twice.

Right now AddRange, Clear and RemoveByKey each record FirstControl before calling the base method. Afterwards they call RaiseFirstControlChanged if the reference differs. But the base implementations hand each control to the virtual Add and Remove, and this class's overrides of those already raise the change. So an AddRange into an empty list raises once from inside Add when the first control appears. Then the wrapper compares its old snapshot and raises the same null-to-first change again. Clear and RemoveByKey duplicate the same way through Remove.

I could suppress the inner raise with a flag during range calls. That adds state and would still report intermediate firsts oddly. The simpler fix is to drop the snapshot-and-raise from these three wrappers and let Add and Remove be the single source. The wrappers stay as overrides with NoInlining and a short comment saying why they don't raise. A test should build the collection, subscribe through AddChangedHandler, and check the count:
- AddRange of two controls reports once, since adding the second does not change the first.
- RemoveByKey of the first one reports once more.
- Clear reports once more.